When a payment is started by invoice through the IRP API endpoint InitPayment_ProceedAndAddToCartByInvoice, the server knows only the user id. The caller's user type, location, office and workstation are lost. Work done for that cart should carry the same context as the calling session.

Today the controller action takes only invoiceNbr, userId and cartId. It looks up the supplement and goes on without setting anything on webContext. Whatever the downstream code reads from webContext for user type, location, office or workstation is probably empty or stale for this request. The caller in the command service already holds these values on its context. The REST client interface and its implementation are changing to accept them and forward them as query parameters, trimmed to empty strings.

On the API side I add userType, locId, officeId and workstationId as parameters. I assign them, along with userId, onto webContext at the start of the try block, before getSupplement. That way every later call in the method sees them. Although the client trims nulls to empty strings, the fields will hold null rather than empty strings, because ASP.NET Core model binding turns an empty query value into a null string. I still need to check whether any other caller hits this endpoint without the new parameters. A test should confirm that webContext carries all five values when the supplement lookup and cart creation run.